The wizard dialogs have no visual break between the header, the client area and the button bar, so the three areas run together. The help link also does nothing when clicked. The header and button bar should each be set off by a line, and the link should open the wizard's help.

WeltarelWizardBase has a top panel (pnlTop), a bottom button panel (pnlBottom) and a help link (lklHelp). Today nothing paints a border on either panel, and nothing reacts to the link. I want an etched line, like standard wizards have. I will draw it from each panel's Paint event with ControlPaint.DrawBorder3D, using Border3DStyle.Etched and a 2-pixel band: at pnlTop.Height - 2 for the header, and at the top edge of pnlBottom. The other way would be thin 3D-bordered separator controls, but those add layout that has to track resizing, and painting avoids that. For the link, Help.ShowHelp with HelpProvider1.HelpNamespace reuses the help file the form already has.

These handlers have no Handles clause, so I still need to check that the designer code wires them. In particular the odd name pnlBottum_Paint must match that wiring. If a panel only invalidates its new area on resize, the line can leave stale pixels. A test should confirm that the lines redraw when the wizard is resized, and should check what happens when HelpNamespace is empty.